Commands built on the shared command base are awkward to write today. A subclass has to obtain and pass in its own native command object. Nothing ends a command cleanly or redraws it in a standard way. A selection handed to a command through PreSelect is silently dropped unless every command overrides it. The Ctrl/Shift checks also go through the WPF keyboard, which may not reflect key state in this WinForms host. I want a command to accept handed-over selections by default and to detect modifier keys reliably. It should also be constructible from just a project, a button and an owner, and be able to end or redraw itself consistently.

Right now PreSelect on AbstractCommand is an empty virtual. The geometry selector ends by calling owner.PreSelect(Geometries, SelectType.Append) and then owner.Execute(). So any owner that did not override PreSelect runs Execute with an empty Geometries list, and the user's selection is lost. The sensible default is to merge into Geometries. On SelectType.Remove the geometry is taken out. For anything else it is added only if Contains says it is absent, so a repeated hand-over does not duplicate entries. Removing a geometry that is not in the list should be a no-op, though I still need to confirm that on the native list type.

The only constructor takes a native Command pointer, so every subclass has to build one itself. I'll add two protected constructors, one taking an owner and one taking a button with an optional owner. Both chain into the existing one with Module1.CommandConstruct((uint)sizeof(Command)). The selector already chains into the full constructor with a larger native struct, so keeping that constructor as the single path keeps the layout assumptions in one place. The existing comment about the selected-geometry list living at offset 76 in the native command still applies, because the same constructor body runs. I also want the native command tied back to its managed wrapper at construction time through Module1.CommandAttach. Native callbacks probably need to reach this object, and attaching in the shared constructor means no subclass can forget to do it.

IsCtrlDown and IsShiftDown query System.Windows.Input.Keyboard for the left and right variants. The host is WinForms, and the WPF keyboard device probably isn't tracking state reliably there. Control.ModifierKeys masked with Keys.Control or Keys.Shift covers both sides in one check and needs no WPF dependency.

For ending a command I want one routine that is safe to call more than once. It reads nativeWrapper and returns if it is already null. Otherwise it releases the ribbon button by setting Down to false and destroys the native command with Module1.CommandDestruct, which takes its canvases and helper shapes with it. Then it nulls the wrapper and removes the command from the project, which should resume and redraw the command underneath. The null check at the top is what keeps a second call, from an escape followed by a dispose for example, from double-freeing. It stays virtual so a subclass like the selector can tear down its own bar or form first.

Redraw logic also gets repeated everywhere. A shared helper will open a context on DefaultCanvas and clear it. It then lets the owner draw, draws Geometries with DefaultDrawParameter only when the list is non-empty, draws the helper shapes via DrawArticle, and ends with the caller's update flag. The owner call casts Owner to AbstractCommand and uses the null-conditional. That handles a missing owner, but a direct cast of a non-null owner that does not derive from AbstractCommand would throw, and I should check whether any ICommand implementer outside this hierarchy can be an owner.

Tests should cover several cases. Default PreSelect should append without duplicates and remove on SelectType.Remove. The termination routine should run twice without a second destruct and should clear the button's Down state. A command built through the new owner-only constructor should get a valid native command. The selector's Execute should leave the owner holding the selected geometries when it has no PreSelect override.